The customer manager cannot tell the tutorial about a seated customer who has not ordered yet. The tutorial needs to wait briefly after being started, then single out one such customer so it can point the player at them. Until a customer is chosen, callers need an unmistakable "none" answer. Separately, code that draws actors needs named indices for the body layer and for the arm layer drawn over it.

Today the customer manager tracks spawned customers in mSpawnedIDs but offers the tutorial nothing about which customer is idle. I plan to keep a single chosen ID, starting at 0xFFFFFFFF as the "none picked" sentinel, with a public getter. A start method schedules the pick through CTimeManager's PerformSelectorOnObjectAfterDelay after a fixed five-second delay. I use that instead of polling each frame because the manager already works with timed selectors. When the timer fires, the pick walks the customer-type game objects and resolves each one's table via GetTableID. It takes the first customer whose table exists and has no order from GetTableOrder.

Some edge cases matter here. A non-character object or a missing table is simply skipped. If no customer qualifies, the ID stays at the sentinel and nothing retries, so the tutorial caller probably needs a look to handle that case or to restart the timer. The pick is also a one-time snapshot: the chosen customer may order later, yet the ID is not cleared. I'm also adding the LayerIndex enum, body as 0 and arm as 1, for layered actor drawing. A test should check that the sentinel is returned before the delay, and that a seated customer without an order is chosen after it. It should also check that customers without a table are ignored.